The fuel bar code casts a freshly constructed Color32 to Color32 before assigning it to the fill image's colour. That cast does nothing and clutters the code. Remove it so the code reads cleanly, and leave the colours and pulse behaviour exactly as they are.

In the fuel bar update, when fuelSliderFillImage.fillAmount drops below 0.1f the fill is set to Color32(211, 84, 0, 200) and the icon alpha pulses. Otherwise the fill is set to Color32(171, 20, 15, 200). Both assignments wrap an expression that is already a Color32 in a (Color32) cast. That is an identity cast. The compiler still applies Unity's implicit Color32-to-Color conversion for the image colour property with or without it, so it adds only noise. I simply drop the cast. I don't switch to a Color literal, because that would mean rewriting the byte values as floats and risk small mismatches.

The same cleanup belongs elsewhere: the damage bar's identical casts, the redundant (GameObject) and "as GameObject" around generic Instantiate, the Dictionary cast after an "as", and the int casts inside Mathf.Lerp arguments. Behaviour must not change. A test should confirm the fill colour below and at or above the threshold, and that the pulse still runs.